In Layer.Collapse, the local helper that recursively flattens sublayers is named `coll`, which says nothing about what it does. Readers have to study its body to learn that it collapses nested layers. Give it a clear, self-describing name and keep the behaviour exactly the same.

Collapse declares a local function `coll(Layer l)`. It takes a snapshot of the layer's direct sublayers with `OfType<Layer>().ToArray()`, recurses into each one, and then calls `l.Transfer(lay, lay)` so the sublayer's units land right after it and draw order is kept. The outer call runs `coll(this)` inside `SuppressChange` and returns `this`. The logic is fine. The problem is the cryptic name. This is one of several similar naming cleanups in the project, such as `genunique`, `temp`/`tmp` and `largeP`.

I'll rename the function to `collapseLayers`, matching its existing comment. I'll update both the recursive call and the top-level call. A local function is private to this method, so nothing outside needs to change. I'll leave the array snapshot, the recursion order, the Transfer call and the suppression scope as they are. No new test is needed; existing tests of Collapse on nested layers, including draw order, should keep passing unchanged.